Daily database backups are named after the weekday, but on machines whose regional settings start the week on a day other than Monday the name is off by one (a Monday backup can be labelled as Sunday). Each backup file should carry the day it was actually made, whatever the system settings.

Before compaction, `baseDatosBackup` is built by concatenating a weekday name, "_" and `nombreBBDD`, and the file is copied over any previous one of that name. The day number comes from `Weekday(Now, FirstDayOfWeek.Monday)`, so Monday is 1 and Sunday is 7. That number is then passed to `WeekdayName` with `FirstDayOfWeek.System`, which reads 1 as whatever the OS considers the first day. On a Sunday-first system, Monday's number 1 becomes "Sunday", and every name shifts. It only works when the system week already starts on Monday.

The smallest fix is to make both calls agree by giving `WeekdayName` `FirstDayOfWeek.Monday` too. I could pass System to both calls, but fixing both to Monday keeps the result independent of settings. The names stay localized, and rotation still yields seven files overwritten weekly. Files misnamed under the old mapping are simply overwritten later. A test should fix dates across one week and check the prefix matches the real day under both Sunday-first and Monday-first settings.